When echo logging is turned off, the status string the service gives clients stops showing the latest activity. For example, starting a reindex leaves the old message in place. Clients should see what the service is doing whether or not echo is on.

`Log.Echo` returns at once when `EchoEnabled` is false, before it does anything with the message. The last part of `GetStatus` is probably filled from what `Echo` records. So with echo off, a call such as `Reindex` logs its message, that message never reaches the status, and clients see stale text. I could make `Reindex` write the status directly. But every place that reports progress through `Echo` has the same gap, so fixing it in one spot is better. I'll drop the early `EchoEnabled` return and keep the null check. I still need to check where `EchoEnabled` matters after that, so the flag keeps meaning something for output.

The test should turn `EchoEnabled` off, call `Reindex` on a folder under `Roaming` that does not exist, and assert that the status ends with "_Reindexing a folder in zoom service..". A missing folder keeps the reindex from doing real work. `EndsWith` avoids depending on the counts earlier in the string. Because the flag is static, the test must restore it in a `finally` block so other tests are not affected.